Users can capture offers quickly, but the application has no page for turning a chosen offer into an order. They would have to re-enter the same customer and lines by hand. A page titled "Auftrag aus Angebot erstellen" should list the offers and, on "Auftrag erstellen", create the order.

The main form registers every page in _AktuelleControls under a key from the MLSoftControl enum. The last entry is AngebotSchnellerfassung, built with _FirmenDaten like the others. There is no entry for creating an order from an offer, so the new page never reaches the form. The generic AuftragserstellungControl in the order library lists document headers and copies the selected one to a Kunde's Auftrag on F6. AngebotAuftragserstellungControl specialises it for offers. I only need to add an enum member AngebotAuftragserstellung and register that control next to AngebotSchnellerfassung, keeping the same constructor pattern.

The page title the test navigates to, "Auftrag aus Angebot erstellen", probably comes from the menu or navigation setup. That still needs checking, because registering the control alone may not add a menu entry. The test should pin down that one captured offer shows up as one list item. It should check that "Auftrag erstellen" reports "Der Auftrag 1 wurde erstellt.", that the order's KundenID matches the offer's, and that the order lines' Bestellmenge sums to 5.